The maps view model's new-colour commands no longer compile, because OfficeGlobals has moved out of the Helpers namespace in ZaltaVan.Model and now lives under Office. Both NewColorCommand and NewColorCommand2 need to point at the new location so the colour picker keeps picking up the current Office colour.

Both NewColorCommand and NewColorCommand2 reach the current colour through the fully qualified path ZaltaVan.Model.Helpers.OfficeGlobals.Instance.ColorHelper.GetCurrentColor(true). If pc is not null, they set NewHexaColor from it. OfficeGlobals now sits in ZaltaVan.Model.Office, so that path no longer resolves. Other files are being updated the same way, for example the template-location lookup. The same reorganisation also moves LogHelper into a Logging namespace and moves NotificationManager and NotificationType into ZaltaVan.Model.

I'm keeping the fully qualified form and only changing the namespace segment. I'm not adding a using directive. This file probably also uses a local ColorHelper name, and a using directive could make names clash or become ambiguous. The behaviour stays the same: same singleton, same argument, same null check. There is no logic to test. The proof is a clean build, plus a quick check that both commands still fill NewHexaColor.